The upload code calls an `UploadResults` collector a "session", which suggests it holds session state when it only gathers per-file outcomes. Other local names are also unclear: `rex`, `mex`, `found2`, `deviceRev`. Rename them so the names say what the values are, without changing behaviour.

In `TusUploader.UploadAllAsync` the `UploadResults` parameter is named `session`, and each `FileUploadResult` goes into it through `AddResult`. `UploadRunner.RunAsync` passes its own `session` parameter straight through and then checks `session.Files` for any `Ok` status. The retry path in `UploadPipeline` builds a `retrySession`. The word "session" is already used for other things, such as `SessionFolderName` on the file, so it misleads here. I'm renaming it to `results`, and `retrySession` to `retryResults`. The rename has to carry through the `UploadRunner` signature and call site so the names agree along the whole chain.

While I'm in these files I'll also tidy other unclear locals. The exception variables `rex` and `mex` become `ex`, and the pattern variable `found2` becomes `located`. `found2` sits next to the boolean `found`, and `located` makes the two easy to tell apart. In the identity parser, `deviceRev` becomes `firmwareRev`, to match the "Firmware Rev" regex it holds. All of these are local or parameter renames, so callers that pass arguments by position don't change. Any named-argument callers still need a check. Behaviour doesn't change, so the existing tests should pass as they are, and no new test is needed.